The path-relativization helpers in the helpers namespace use a local variable named `pathComparision`, which is a misspelling of "comparison". It shows up in two methods that pick between case-insensitive and ordinal string comparison. The typo makes the code harder to read and search. I want it spelled correctly everywhere it appears, with no change to how paths are compared or what these methods return.

Two methods share the misspelled local. Each works out whether a path is Windows-style (relative and not on Linux, or a style at or below `PathStyle.SmbPath`). It then stores either `StringComparison.InvariantCultureIgnoreCase` or `StringComparison.Ordinal` in `pathComparision`. The first method passes it to `toPath.StartsWith(fromDir, ...)` to decide whether `toPath` is a descendant of the directory. The second method uses it in a char-by-char `string.Equals` loop to measure the longest common prefix. The only problem is the misspelled name. The logic and the comparison choice are fine, so the fix is a plain rename to `pathComparison` at each declaration and each use.

Because these are method-local variables, the rename cannot affect callers, signatures or behaviour, provided every use inside each method is updated. A missed reference would simply fail to compile rather than change results. The same misspelling probably also turns up in other files, comments or identifiers in the project, and that still needs a search so the spelling ends up consistent across the codebase. No new test is strictly needed. Existing tests of the relative-path helpers should keep passing unchanged, including case-insensitive matches for drive-letter and SMB paths and ordinal matching for relative paths on Linux.